Several local variables in the avatar preview code have names that mislead the reader. A loop over paintable components calls each item `av`. The parsed VRM data is called `meta`. A bone's transform is held in a local named `transform`, which hides the component's own `transform` property. The out value from the avatar-height helper is called `avatarHeadHeight`, which is probably not what it holds. I want these names to say what the values really are, so the preview logic is easier to read and safer to edit. Behaviour must stay exactly the same.

The preview code has two paths. On the prefab path it instantiates the avatar and clears `modelReady` on every `DokoDemoPainterPaintable` beneath it. On the file path it parses the GLB into a `VRM.VRMData` and passes that to `VRMImporterContext`. A later method walks the humanoid bones. It zeroes the hips' x and z position and turns on the freeze-pose warning when any bone's local rotation is more than 5 degrees from identity. A third spot calls `Utility.GetAvatarHeight` with an out parameter and uses that out value as the y position of `previewCameraContainer`. The logic in all of these is fine. Only the names get in the way.

`av` suggests an avatar, but the loop goes over paintables. `meta` suggests VRM metadata, but the object is the whole parsed VRM data. The bone loop's local `transform` is the riskiest one, because inside that scope it hides `MonoBehaviour.transform`. Anyone who later adds a line there meaning the preview object's own transform would quietly get the bone instead. `avatarHeadHeight` is passed as the out argument of `GetAvatarHeight`. My reading is that this value is a floor or base height, not a head height. I still need to check the helper's signature and body to make sure `floorHeight` matches what it returns, and ideally the helper's own parameter name.

I'm renaming the locals rather than, for example, writing `this.transform` wherever the component is meant. Renaming fixes the hiding at its source and keeps the call sites short. I'm choosing `paintable`, `vrmData`, `boneTransform` and `floorHeight` because each names the type or meaning of its value directly. Each rename has to cover every use in its scope. In the bone loop that means the null check, the hips position read and write, the angle check, and the warning message, which builds its text from the bone's name. I expect no other file to reference these locals, since they are method-scoped.

This is a behaviour-preserving refactor, so the test is that nothing observable changes. Loading a prefab avatar should still leave every paintable with `modelReady` false. A VRM file should still load and reach `AvatarPreviewCompleted`. The hips should still end up at x and z of zero. The freeze-pose warning and its log line should still fire for the same bones. The preview camera container should get the same position and scale as before.